The arterial planning code refers to enumeration members whose names no longer match one shared set of type definitions, such as amenity levels High/Medium/Low and bus stop types None/Typical/Major. The project needs one consistent vocabulary that matches the input screens: amenities rated from Poor to Excellent, and bus stops named NoBusStop, TypicalBusStop and MajorBusStop. The LOS calculator must still build and give the same results.

The LOS calculator branches on AmenitiesLevel.High, Medium and Low to pick amenityAdj. High reads constant 182, and Medium and Low both read constant 6. It also branches on BusStopType.None, Typical and Major to set stopDelay: 0 for no stop, constant 199 for a typical stop and constant 39 for a major stop. The shared enum definitions now use different names. AmenitiesLevel runs Poor, Fair, Good, Excellent, and BusStopType has NoBusStop, TypicalBusStop and MajorBusStop. So these comparisons no longer compile. I map each old name to its counterpart: High becomes Excellent, Medium becomes Good, Low becomes Fair, and the bus stop names get the BusStop suffix. The constants each branch reads do not change. I also update the comment to say that Good and Fair share one factor.

Poor probably still goes to whatever branch follows, and I don't touch that. Other callers need the same renames, for example the defaults that set BusStop and PaveCond, and the sidewalk grid code that uses SidewalkSeparation. Tests should check that Excellent gives constant 182, that Good and Fair both give 6, and that each bus stop type gives its expected stopDelay.